Restarting the script from the menu, or dying as the player, leaves the captive half-held. If the captive was on my shoulder or in the trunk, they stay attached, and the grab and trunk keys stay locked for the next ped I cuff. Pressing the grab key out of range or from inside a vehicle also leaves the script thinking I'm carrying someone. Releasing a captive leaves the head bag behind. The cuff prompt goes quiet whenever a nearby ped is sitting in a vehicle, and the cuff key can still grab a cop. Every reset path should leave a clean state.

The kidnap script tracks the captive with a few fields: targetNpc, cuffed, grabbed, npcin and headprop, plus an off flag that seems to go with the bag. The menu's restart handler only nulls targetNpc, clears cuffed and deletes the blip and bag. The player-death branch in the tick does much the same. Neither touches grabbed or npcin, and neither detaches the ped. So a captive who is on the shoulder or in the trunk stays attached to the player or the car after the reference is gone, and the stale flags keep the grab and trunk keys from working on the next captive. The dead-captive branch clears npcin but not grabbed, so it has the same gap.

The fix for these reset paths is to detach the ped first, while I still hold the reference, then clear grabbed and npcin along with cuffed, and reset off wherever the bag is deleted. On player death I will also set IsPersistent to false on the captive. They are being abandoned, and the game should be free to clean them up. I am not setting that on restart. The ped may still be standing right there, and handling them is a separate question. For the restart handler I use a null-conditional Detach, because targetNpc may already be null when the button is pressed.

The grab key flips grabbed before it checks anything. When the player is too far away, grabbed stays true with nothing carried. When the player is in a vehicle, the code returns out of the tick with grabbed still true. The next press then takes the "put down" branch for a ped who was never picked up. I will have grabbed stay set only when the carry actually starts, in range and on foot, and reset it otherwise. I prefer this to moving the toggle below the checks, because the put-down branch still depends on the flip happening first.

Releasing a captive clears cuffed and the blip but leaves the bag prop on their head. The release path should delete headprop and reset off the same way the other exits do. Two smaller problems sit in the nearby-ped loops. The cuff prompt loop uses break on a ped in a vehicle, so one such ped can hide the prompt for everyone else. It should be continue, as the cuff key loop already does. The cuff key loop also lacks the PoliceDealScript.cops exclusion that the prompt has. A cop could be cuffed with no prompt showing, so I am adding the same check there.

One edge case is the restart or death happening while the captive is in the trunk rather than on the shoulder. I am assuming Detach covers both. The trunk path probably attaches the ped to the vehicle, but that needs a look. Another is dying with no bag, which the Exists guard on headprop already handles.

The tests should cuff, bag, grab and trunk a ped, then restart. They should assert that the ped is no longer attached and the bag is gone, and that a freshly cuffed ped can be grabbed onto the player. The death test should cuff, grab and trunk a ped before killing the player, then check that grabbed and npcin are false, the ped is unattached and not persistent. The carry test should press the grab key out of range first and confirm that grabbed stays false and the ped keeps the cuffed idle clip.